Score values for every enemy and collectible are hardcoded numbers spread across each class's constructors. The weird asteroid awards 3000 in two places. Tuning the game's scoring or balance means hunting through many files. Designers want all enemy point values, plus related tunables, adjustable from one central place.

The weird asteroid class sets pointsAmount = 3000 literally in both constructors. The one that randomizes position and the one that takes an explicit newPos duplicate the same value. The same pattern repeats in the asteroid, debris, mini debris, UFO, satellite, mine, black hole and both missile classes. Their values are positive for collectibles and negative for hazards such as the mine's -10000. So any balance change touches two lines per class, and the two can drift apart. I'll route every assignment through a shared configuration class with one named constant per enemy type, such as POINTS_WeirdAsteroid. Both constructors then read the same source.

The constant must keep exactly 3000 so behaviour is unchanged. The same holds for the other types, including the negative penalties. I'm also pulling the missile alert time of 0.5 seconds and the mini debris draw scale of 0.8 into that class. A test should check that each type still reports its old pointsAmount through either constructor.